When an attachment is saved from the attachment viewer, via the menu or a double-click, the file on disk does not get the name typed into the save dialog. It should be saved under exactly the chosen name, so users find their file where they expect it.

In AttachmentViewerForm, both save paths, the menu item and the double-click handler, seed saveFileDialog.FileName from the attachment's name. After the dialog returns OK, they call GetUniqueFilePath with saveFileDialog.FileName + pattern. The dialog already returns a full file name, so tacking the pattern onto it gives a path that differs from the user's choice. I drop the concatenation in both places and pass saveFileDialog.FileName straight through, keeping pattern as the second argument. That way GetUniqueFilePath can still use it when the name is already taken, though I should confirm how it uses pattern.

The existing window test saves through Mono's dialog as menu.txt and double.txt, but it only checks the contents, both "attached notes". So a wrong name slipped through. I add a check that the output folder holds exactly double.txt and menu.txt, sorted so file-system order doesn't matter.